The stage tests cover stage startup and the hide button, but several gameplay rules have no coverage, so a regression could slip through unnoticed. The rules in question: room moves must respect the grid and ignore input while a room is sliding; walls and empty cells must stop the heroine; replaying a stage must keep the best golden-puzzle count rather than overwrite it; and UI buttons must stay locked while the level name shows. Clicking a room arrow should also place no click marker. I want tests that pin each of these down. No production behaviour should change.

Today the stage tests start a stage through `StageFixture.Start`, drive frames with `EngineDriver`, and check the hide button and the gear and counter placement. Nothing exercises what happens when the player actually moves rooms or walks into obstacles. These are the rules players notice first when they break. I add four facts to the same class and reuse the helpers that already exist: `StageFixture.Arrow`, `Click`, `ClickUI`, `Map`/`Room`/`CreateStage`, plus the class's `MoveRoom` and `Bubble` helpers and the `Left`/`Right` directions. No new fixture code is needed, and nothing outside the test file changes.

The first fact covers room movement. In stage 1-1 the room at (0,0) has nothing to its left, so the left arrow must be inactive. Invoking `RoomArrow` on it directly must start no event and leave `positionX` at 0; that rules out a refused move that still counts. I then click the right arrow and confirm `GetEvent` is true. While the room slides, I click a floor point and the arrow again. Once the event clears within 60 frames, the room must be at x 1. The heroine must have ridden along by exactly 17 units and be `Idle`. `PuzzleCount` must read 3, which shows only one move was counted. Afterwards the arrows must swap: right hidden, left shown.

The second fact covers walls. In 1-1, clicking the empty cell at (2,0) must leave her at the room's x plus 7, with the focus room unchanged. For the gold wall I build a two-room map with `StageFixture.Map` and give the first room a wall flag in its side array. I save it as theme 1 stage 3, because the hint bubble only appears in early stages. Clicking the neighbouring room must stop her at the same +7 offset. The bubble must show INGAME text 18. After another 60 frames `isGameStart` must still be true, so hitting a wall must not end or reset the stage. I compare against `gc.UIText.GetText` rather than a literal string, so the test survives text edits.

The third fact covers saving. I seed the best count with `SetGoldenPuzzle(3)` and make three moves: right, left, right. I check that `PuzzleCount` has dropped to 2, then walk to the exit and wait up to 200 frames for `isGameStart` to fall. The saved best for 1-1 must stay 3 and the total must stay 3, so the worse run neither overwrites the best nor adds to the total. Stage 1-2 must be unlocked, since a clear is still a clear.

The fourth fact covers locks. While the level name shows, `ButtonEnabled` must be false, and the hide button must leave the gear where it was. For the marker, I first wait until the `ClickedPoint` renderer is disabled, so leftover state from the start does not cause a false pass. A right-arrow click must then start the room event while the renderer stays disabled.

Timing is the main edge case. I use `RunUntil` with a bound wherever the test waits for an event to clear, the stage to end or the marker to hide, so a stuck event fails instead of hanging. Fixed frame counts appear where the heroine walks up to a barrier or where something must not happen within a window. The positional checks use a precision of 3, which absorbs float drift from the slide.